The MobileCam media server misbehaves when it runs under Mono or through the dotnet host. Raw frames are saved next to the runtime executable instead of the application folder. A login that arrives in a single TCP read is never answered. When several media packets arrive in one read, only the first is handled and the rest wait for later traffic. Stopping the server can report that the poll and send threads have finished while they are still running. I need correct storage, prompt login and packet handling, and a reliable shutdown on these hosts.

The constructor builds `_rawFramesDataPath` from the directory of `Process.GetCurrentProcess().MainModule`. Under Mono or `dotnet` that module is the runtime host, not our assembly, so RawFrames goes into the runtime's folder. The other MobileCam and Alvezo plugins already check for "test" in the base path, and they are moving to `AppDomain.CurrentDomain.BaseDirectory` at the same time. I'll use the same source here and build the path with `Path.Combine`, keeping the trailing separator that later code probably appends file names to. The null check on `currentModule` stays. It now tests a string that is practically never null, but it does no harm.

The login path has an ordering bug. `DataCountToRead` starts at `uint.MaxValue`, and the real length (name-length byte + name + 32 + 32) is only computed inside the branch that runs when the buffer is still short. On the first chunk that branch always runs, because anything is shorter than `uint.MaxValue`. It sets the length and then returns without taking the else branch. If the whole login came in that chunk, nothing ever processes it, and the client waits until it sends more bytes. I'll compute the length first whenever it is still `uint.MaxValue`, then compare it with the buffer. Reading `e.Data[0]` there is correct: the sentinel only holds for the first chunk, so the buffer was empty and `e.Data[0]` is `Buffer[0]`.

The media receive handler has a similar problem across packets. It appends data, handles at most one length header and one body, then removes those bytes and resets `DataCountToRead` to 4. Any second packet in the same read stays in the buffer until the next receive. Under bursty traffic, frames and locations fall behind. Wrapping the header/body handling in a loop that runs while `DataCountToRead <= Buffer.Count` drains everything that is complete. I'm not changing the inner logic, just repeating it. One edge case needs a look: every pass must either consume bytes or raise `DataCountToRead` above the buffer count. A header that declares a zero-length body would otherwise spin. I'll check how the header step sets the length before relying on the loop.

In the poll thread, `Thread.Sleep(PollWaitTimeoutMs)` runs before a second loop of 1 ms sleeps that checks the cancellation token. The interval is therefore doubled, and during the first half cancellation is ignored. I'll drop the plain sleep. In both the poll and send threads, the "finished" wait handle is `Set()` at the end of every iteration inside `while (true)`. Anyone stopping the server sees it signalled almost at once, while the thread is still working. It belongs after the loop, so it signals only when the thread has actually left. I still need to confirm that the cancellation path leaves the loop by breaking and not by returning early. If it returns, the handle would never be set.

There are two mechanical fixes. `MediaProtocolConnectProcessEndpoint` now takes `IPEndPoint`, so I cast `e.LocalEndPoint` and `e.RemoteEndPoint` where it is created. The Json classes move from the Melbevik namespace into `Logistream.Integration.MobileCam.Json`, which probably makes `Location` ambiguous in this file. I'll qualify it as `Json.Location` in the location case.

Tests should cover these points. A login delivered in one chunk gets a reply right away, and the same login split across chunks still works. Two or three media packets concatenated in one receive each raise their event, including a packet whose bytes span two receives. After cancellation, the poll and send finished handles are set only once the threads have exited, and not beforehand. The raw frames path resolves under the application base directory followed by RawFrames.